Several scene builders repeat the same setup by hand: an orthographic UI camera, the MsZXController rig with its aim and cannon animators, and arrays of numbered textures such as "break0" and "break1". The copies have already drifted apart in names and parents. Each scene should build these pieces through one shared path, so that a fix to the rig or camera lands everywhere at once.

This scene makes a "UICamera" at (0, -1000, -10) with orthographicSize 1. It then builds an "MsZXController" object under it, with a "ZxTankAim" animator and a "ZxTankCGun" animator that starts inactive. It also fills breakTexList by hand from break0 and break1. The other scenes do nearly the same thing. They differ in the object name, the parent, and whether orthographicSize is set at all: the OldFactory camera only sets orthographic. That drift is the real problem, so I want small Kit helpers next to the existing Kit.Overlays and Kit.MainCamera. One is a UICamera taking position, parent, size and name. One is a ZX that takes an optional parent and returns the controller. One is an Assets<T>(prefix, count) that loads prefix0…prefixN-1.

Here the camera keeps its name "UICamera". Other scenes rely on the helper's default name, so that default probably needs to be "uCamera". The ZX helper will give every scene one fixed object name, so any lookup by "MsZXController" or "zx" still needs a check. Assets should default to two entries to match break0/break1. A test should check that the built scene still has an inactive ZxTankCGun, two break textures in order, and an orthographic camera with size 1.